The data-access layer's DatabaseType values name database engines (SQLServer, Access, PostgreSQL), yet callers really mean "our own application database" or "the customer's ERP database". In frmSwapInFiles, every place that opens a connection to the application's own database still selects it by engine name. These connections should select the application's own database by role, so the choice no longer hard-codes which engine sits behind it.

In frmSwapInFiles there are four places that create a valdeNia.DAL, set TypeOfDB to DatabaseType.SQLServer, and then call ConnectToDB, throwing ErrorMessage if that fails. Each of them reaches the application's own database and not an external one, which is the same pattern as the Start, Setup, frmSQL and TreatSpecial callers. The enum is being reshaped around roles: BBDB for our own database and ERPDB for the customer's system. Wherever the old code said Access or PostgreSQL for an ERP connection, the new code says ERPDB. So in this form, each SQLServer becomes BBDB, and the connect-and-throw logic around it stays exactly as it is.

I'm keeping this to the enum member and not adding a helper that builds a ready DAL. The same four lines are repeated across many files, but folding them together is a separate refactor and would make this rename harder to review. The main risk is that a SQLServer use somewhere gets missed. If the old member is kept as an alias or removed, I need to check how ConnectToDB branches on TypeOfDB, so that BBDB still resolves to the same connection string and provider as SQLServer did. A test should confirm that frmSwapInFiles still connects and finds swap records by txtSwapID.